The story level select page decides where its last slot is from one general per-page level count. Other screens now list levels on pages too: builder, explore, profiles and admin lists, some holding players instead of puzzles. That general count should not govern story pages. A story page should judge its last slot, push a level onto the next page, and slide a replacement in, all by how many story puzzles fit on one page.

Right now every edge decision in this page code is keyed to LEVELS_PER_PAGE. ExtractLastLevel pulls the button at LEVELS_PER_PAGE - 1. A replacement is placed at slot LEVELS_PER_PAGE and then shifted two page widths right, so it slides in from off screen. The shifting loop destroys the button that reaches LEVELS_PER_PAGE - 1 instead of pushing it off the page. The move-right handler hands the button in the final slot to OnLevelMovedOffPageRight. It also returns early when _numLevels is below the page size and the button is the last real level. These are all story-page rules. With the new shared level select base and its separate page layouts, a single general count probably no longer fits every kind of page.

I am renaming each use to a story-specific STORY_PUZZLES_PER_PAGE and not passing the page size in from the layout, because this class only serves story pages and a constant keeps the arithmetic as it is. Every reference must change together. If one slot check used a different bound from the rest, a button could be destroyed or passed on at the wrong index. The part-filled page case depends on the same bound, so it changes too. I still need to check where the constant is defined and whether anything else reads LEVELS_PER_PAGE. A test should pin that on a full page, moving the last button right sends it to the next page. It should also check that on a part-filled page the last real level does not move.